The cardholder auto-import module spells its task type `CardHoldersImport`, with a capital H. Everywhere else it is "Cardholders": the namespace `GalleLin.ExTasks.CardholdersImport`, the `CardholderImport` event state values, and the new import service and interface types. The mismatch makes the enum member awkward to find and easy to mistype, now that more import code is being added around this module. The enum member should use the project's "Cardholders" spelling, and every place that reports the module's name in service-state events should refer to it. What operators see in those events should not change.

Right now this file raises three events. Two are `ThirdPartyServiceStateChanged` events, one raised in the command path and one in another handler. The third is a `ServiceStateChanged` event. Each one builds its `ObjectName` and its single `FormatArgs` entry from `ExTaskType.CardHoldersImport.GetDescriptionAttribute()`. The services file also uses the same member for the `HotFolderDoesntExist` error event. The only problem is the spelling of the enum member. It clashes with the namespace and with the new `Importer`, `IImporter` and `IConfigReader` types being added alongside. It is not a behaviour bug.

The fix is to rename the enum member to `CardholdersImport` and update every reference. I am not adding an alias or an obsolete duplicate member. Two members would probably share one underlying value, and reflection-based lookups like `GetDescriptionAttribute` or enum parsing could return either name. That is worse than a clean rename.

The thing to watch is anything that depends on the member's name and not its description or value. `GetDescriptionAttribute()` reads the description attribute, so the text in the events should stay the same as long as the attribute is kept as it is. That still needs a check on the enum declaration. I also need to search the whole solution for `CardHoldersImport`, including string literals, config keys, `Enum.Parse` or `ToString()` uses, and serialized settings. If the name is stored anywhere, renaming it would break round-tripping. The numeric value must not change either.

A test should assert that `ExTaskType.CardholdersImport.GetDescriptionAttribute()` returns the same description as before. It should also check that the events raised here carry that text in both `ObjectName` and `FormatArgs`.